The tree-type values used across the application have drifted apart. The same tree goes by several names: Device, Modul or Modules for the module tree, User or Users, Battery or Batteries, and SoftwareUser or SoftwareUsers. The alarm view's per-tree settings (sort by MEKM time, history on/off and index, filter start and end) are picked by one spelling, while callers elsewhere may assign another. This is confusing and can put settings in the wrong place. Each tree should have one unambiguous name that every form and control uses. Saved user settings must carry over unchanged.

In this alarm control, every per-tree setting goes through a switch on `TreeType`. The settings are OrderByMekmTime, HistEnabled, HistIndex, FilterStart and FilterEnd. The switch currently matches `TreeTypes.Device`, `User`, `Battery` and `SoftwareUser` and routes each to its `UserSettings` field: `ctrlCenterAlarm_*`, `ctrlCenterAlarmUsers_*`, `ctrlCenterAlarmBat_*` or `ctrlCenterAlarmSwUser_*`. Any other value falls through. The getters then return false, -1, `Globals.NullDate` or `DateTime.Today`, and the setters do nothing.

The trouble is the enum itself. Other code assigns and switches on `Modul`, `Modules`, `Users`, `Batteries` and `SoftwareUsers`. One switch even lists `case TreeTypes.Modul:` and `case TreeTypes.Modules:` side by side. C# forbids two case labels with the same value, so these are probably distinct members. That means a control whose `TreeType` was set with one spelling can silently miss the case written with another. The result is defaults instead of the saved sort order or filter dates, and writes that are dropped. Even where the values happen to line up, nobody can tell from reading which name is the "real" one.

I want exactly one member per tree, named after the tree: `ModulesTree`, `UsersTree`, `BatteryTree` and `SwUsersTree`, with `ProfilesTree` and `AlarmProfilesTree` following the same pattern. The rejected alternative keeps the old names as aliases, perhaps marked obsolete. That would leave the ambiguity in place and keep the duplicate-label problem alive. I also considered replacing these ten switches with a single mapping from tree type to a settings prefix. That would cut repetition, but it is a wider refactor and not needed to fix the naming, so I keep the switches as they are and only change the labels. Separately, the user-editing form's `UserTypes` values get the same singular treatment (`User`, `Battery`, `SwUser`), so that enum does not keep its own plural variants next to the tree names.

The `UserSettings` property names stay exactly as they are. Persisted values are keyed by those names, so existing users keep their alarm filters and history settings. Every case body in this file stays the same; only the enum labels change. The defaults for unmatched types also stay as they are. Profile and alarm-profile trees have no alarm settings here and keep falling through to the defaults. The FilterEnd setter has an oddly indented first case followed by a blank line. I leave it alone because it is harmless.

Renaming enum members breaks every reference at compile time, which helps here. The compiler will list every caller, including the alarm filter that builds its selection from `SelectedModulRows`, `SelectedUserRows` and similar, the refresh switch over `MainWindow1` and `MainWindow2`, the selection-changed hookup that merges `Modul` and `Modules` into one case, and the Documents and TraceLog assignments in the user form. The remaining risk is in places that convert the enum to or from strings or integers, such as saved layouts or reflection. I still need to search for those, because renaming or renumbering would change what they read back.

A test should set `TreeType` to each of the four tree values in turn, write each of the five properties, and check that the value lands in the matching `UserSettings` field and reads back unchanged. The other three trees' fields must stay untouched. A second check should confirm that a type with no case, such as `ProfilesTree`, still returns false, -1, `Globals.NullDate` and `DateTime.Today` and writes nothing.